The application class ADRApp no longer sits under an App sub-namespace; it now lives directly under Jallavik.ADR. The address-book form (frmRubrica) still refers to it as App.ADRApp when it fetches the localisation data for English (".en") reports, so it no longer compiles. Its references need to match the new location so the form builds again and English report output keeps working.

In frmRubrica, three report paths each run the same check. After ChooseReport hands back a name, a name ending in ".en" pulls LocalReportDataSource from BaseApp(Of App.ADRApp).Current. The form then passes the LocalReportX table as the LocalisationTable parameter and sets LocaleDestination to "en". The generic argument App.ADRApp points at a namespace path that no longer exists, because ADRApp has moved up one level. Other forms also refer to ADRApp this way: mdiMain, frmEditCalcolo, frmCercaONU and frmEti use the short form, and frmReportONU uses the fully qualified Jallavik.Framework.App.BaseApp(Of Jallavik.ADR.App.ADRApp) form. They are being updated along with this one.

The fix here is to name the type simply as ADRApp in all three places. That matches the short qualification used elsewhere and, in this file, probably resolves through the root namespace. The other fix would be to write the full name Jallavik.ADR.ADRApp, as frmReportONU does. I prefer the short form because it fits the file's existing style. It also avoids tying the code to the root namespace a second time. Nothing else changes: the table name, the parameters and the non-".en" branch stay exactly as they are. I should still search the project for any other remaining App.ADRApp references. The real test is a clean build. Beyond that, printing an ".en" report from the address book should still fill LocalisationTable and set the "en" locale.